Several route-screen paths misbehave. The end-route check crashes when a route has no visit list at all. It should treat such a route as having nothing left undeparted, as its comment says. Detecting changed delivery data throws if any related visit pair has no package list. Skipping a load or unload visit records the wrong exception code: the drop packages get "no such load" and the pick packages get "no such delivery". After a route is reported as deleted and the screen goes back, the handler keeps running the code that follows. These should all behave as documented so drivers don't hit crashes or get wrong exception records.

The end-button logic computes notAllVisited by calling Any directly on SelectedRoute.Visits, so a null Visits collection throws. The comment above it says a route with no visits has nothing undeparted and qualifies once started. I'll use a null-conditional and compare the result to true, so null gives false. In the delivery-change check, pickRelatedVp and dropRelatedVp already use "?." with a trailing "== true" for the null-sequence cases. But SelectMany over l.planPkgs still throws when an individual pair's planPkgs is null, and the comment admits this. Filtering those pairs out before SelectMany keeps the rest of the expression as it is. Treating a missing package list as "no changed packages" seems the right reading, since there is nothing to be flagged.

The skip-visit branch is a plain inversion. The comment says load done means the unload is being skipped, so the drop packages get a missing delivery code with task "drop". The code, though, picks ExType.NoSuchLoad when IsLoadDone is true. The task string is already right, so only the code ternary needs swapping to bring the pair back in line.

In the deleted-route branch, the toast and Activity.OnBackPressed run, and then execution falls through into the browsing-mode logic that opens a visit. I'll return right after OnBackPressed so nothing else acts on a route that no longer exists. I should probably check whether anything after that point was relied on in the deleted case; the flow suggests not.

Tests should cover these cases. The end button should show for a started, unfinished route whose Visits is null. A pair with null planPkgs next to one holding a DeliveryDataChanged package should still report true. A load-done skip should record NoSuchDelivery with "drop", and a not-done skip NoSuchLoad with "pick". A deleted route should not go on into visit opening.